The split-line document tab item still uses names copied from another control. Its Loaded handler is called LayoutAnchorablePaneTrapezoidTabItem_Loaded, and the margin loop names each tab container "layoutanchoreditem", though these are document tabs. A small helper also stores its return value in a temporary it never needs. Readers of this class are misled about what it handles, and the names should match its purpose, with no change in behaviour.

This class is SplitLineDocumentTabItem. Its constructor sets OverlapMargin to a left inset of -24 and hooks Loaded to a handler named after a trapezoid anchorable-pane tab item. That name is wrong for this control. The margin routine walks every container of the LayoutDocumentPaneControl. It gives the first tab a zero margin and every later tab the overlap, but it binds each container under the name "layoutanchoreditem". I plan to rename the handler to SplitLineDocumentTabItem_Loaded, updating both the subscription and the definition so they still match. I will rename the pattern variable to tabItem. In the generic helper that falls back to new T() when a template part is missing, I will return element directly rather than copy it into result first. This is the same cleanup the sibling dock controls are getting, such as Manager_PropertyChanged and recentlyMaximized.

None of this should change what the code does. The handler is private and wired only in the constructor, so the rename stays inside this class. Still, I need to check that no XAML or other file subscribes to it by its old name. There is no new logic to cover with a test. The useful check is that the first tab keeps a zero margin and the later tabs keep the -24 overlap, and that the missing-template-part path still returns a fresh T and not null.